The Simon game script has a few rough spots that make it harder to maintain. The pattern generator loops a fixed ten times instead of following the size of the pattern array, so resizing that array would either crash or leave slots empty. The pad drawn in the GUI uses an unclear variable name, and the button grid setup goes through a needless temporary. Tidy these up without changing how the game plays.

Right now setPattern runs its loop to a literal 10 and writes into pattern[i]. That only works while pattern holds exactly ten entries. If the array is ever shorter, the loop throws an index-out-of-range error. If it is longer, the extra slots stay null and the comparison against clicks would probably fail. Bounding the loop by pattern.Length ties the fill to the array itself, so the array declaration is the single place that sets the limit. The existing comment about filling all ten slots still describes what happens today, so I can leave it. I should still confirm how pattern is allocated and that the round counter never reads past its length.

The other two edits are purely cosmetic. In the grid setup, tempS is declared outside the loops and only copied into buttons[i,j]. Assigning directly in each branch is clearer and keeps the R, B / P, T layout unchanged, including the special case at (1,0). In the GUI loop, hoopa says nothing about what it holds, so I'll rename it to pad. The per-frame copy and the storing into clicks[count] stay as they are. A test should check that setPattern fills every slot of pattern with one of R, B, T or P, that the grid still maps to R, B, P, T, and that a click records the pad's id.